Many view-model and service interfaces, including the symbol trade header, cannot be released through the interface. They hold subscriptions and other resources, but owners that keep them only by interface type have no standard way to dispose them. The fix should let owners dispose these objects deterministically when a screen or tree goes away.

Today ISymbolTradeHeaderViewModel extends only IViewModelWithRaisePropertyChanged. It exposes InfoViewModel and QuotesViewModel, and the comment says Activate and Deactivate come in pairs. Deactivate does not release what the header owns. Its parent, ISymbolTradeWithInfoViewModel, holds the header by interface, so it cannot dispose it without a cast. Sibling types have the same gap: the trade, quick-trade, regular-trade, tutorial, KYC document and language picker interfaces. ISymbolInfoViewModelPerDependency, the InfoViewModel type, becomes IDisposable too. So the header is really a chain of things that need releasing. The tidy fix is to make the interface contract inherit IDisposable. Casting at call sites, or hoping the container cleans up, is fragile.

Every implementation of the header interface, mocks included, now has to provide Dispose. Those still need a look. Dispose should release the info and quotes children it owns, and it must be safe to call after Deactivate. Tests should check that disposing the parent trade-with-info view model disposes the header, and that the header's Dispose reaches its children.